Clicking the option to use settings from the working directory crashes when no translation object is loaded: the confirmation prompt asks it for its texts and hits a null reference. The prompt should still appear, falling back to the built-in German texts.

In rbEinstellungenImArbeitsverzeichnis_Click the confirmation MessageBox gets its message and caption from WoUeb.gibText, with IDs 760 and 761 and German defaults. If WoUeb is null, for example because the form opens before a translator is assigned, the handler throws before the user is ever asked. That matters because the Yes branch goes on to delete the local settings file, and the user still needs to be able to confirm or decline.

The smallest fix is to check WoUeb at each call. I use it when it exists, and otherwise pass the same default string that gibText already receives, so text and behavior stay the same whenever a translator exists. I could instead make sure WoUeb is always initialized, but that lies outside this handler. Other gibText calls in the form probably need the same check; that still needs a look. A test should open the form with no translator, click the option, and expect the dialog with "Lokale Einstellungen wirklich verwerfen?" and "Fortfahren?" rather than an exception.